The editor test checks that clicking a grid object makes the camera follow it. After the first click unlocks the bat's item, the view is carried toward that item. The test needs to show that a keyboard pan releases that follow and hands control back to the player, so that the second click starts from a free, resting view.

Right now the test clicks the bat and then waits 30 frames, assuming the view settles after being carried to the unlocked item. It then clicks at (5, 2) and asserts that CameraTarget's _followTarget is the current behaviour's CameraPivotAnchor. Nothing checks what happens to the earlier follow that the item unlock started. So the second assertion could pass even if that follow were never released and the new target simply replaced it. The test doesn't pin down that player input cancels a follow started by the system.

I'll press W before the 30-frame wait and then assert that _followTarget is null before the second click. I read it through Ui.Get, the same way the existing assertion does. That proves a pan releases the follow. The later assertion then proves that clicking again sets a fresh target. I'll also update the comment to describe this order of events. Probably the Press helper releases the key itself, but that still needs a look.